The UCP report code reads notes and their linked trade tokens through database accessors that point at the wrong connections. Both queries name their tables under the common database, but they run on the F4 connection. This is the note/token lookup by token IDs and the product-launch-key lookup by NoteMasterID. Every part of the UCP report service should read from the common database connection, so that these lookups return the note's trade tokens.

Right now the two lookups in this class build SQL against the common database by prefixing NOTE_MASTER and TokenInstance with PELRORIO_DBN.Instance().CommonDBName. They then execute it through GetAccessor(DBN.F4). The sibling report class is also being moved off DBN.DB1 onto DBN.CommonDBName, so the service needs one consistent connection. I'll pass DBN.CommonDBName in both places. That keeps the connection in line with the database the query text already targets. Rewriting the table prefixes to fit F4 would split the service across databases again, so I won't do that.

The parameter binding stays as it is. @NoteMasterID is still bound through the accessor's GetINParameter as a string. The token-ID filter list is built on the same accessor. Whether DBN.CommonDBName maps to a configured connection still needs a look in the factory configuration. The service test for GetProductLaunchKeyParams should pin this down. Given TokenInstance rows for NoteMasterID 812 with one PRODUCT row and one QUOTE row, it should return only the PRODUCT row's T, Q and N values (T:5, Q:6, N:812).